Selecting or unselecting a tab that has no custom view crashes the app with a null reference instead of doing nothing. Tab selection handlers should tolerate tabs without a FrameLayout custom view, so mixed tab setups don't bring the app down.

Right now OnTabSelected and OnTabUnselected both cast tab.CustomView to FrameLayout with "as" and then call GetChildAt(0) on the result directly. When a tab has no custom view, or its custom view isn't a FrameLayout, the cast yields null and GetChildAt throws. The existing comment even admits only the ImageView cast is guarded: imgView?.SetColorFilter already handles a missing or non-ImageView child, but the step before it never gets that far.

The smallest fix is a null-conditional call on the FrameLayout result, so a null cast flows through as a null imgView and the existing ?. on SetColorFilter skips tinting. I'd rather do that than add explicit if-checks or early returns, since it matches the guarding already used for the ImageView. I'll apply the same change in both handlers and update the comment. A test should select and unselect a tab without a custom view and check there is no exception. It should also confirm that tabs with a FrameLayout wrapping an ImageView still get the LightOrange and Gray filters.